During a career day, a refund is only ever triggered in the daily-quests test by calling the final window's refund directly. Nothing in the real flow makes a badly served dish open that window. Handing out an order in career mode should score it, close the order, award its cooking points, and pop up the refund window when a refund is owed. Only then can the no-refunds quest fail through actual play.

Right now the quest test for day five fakes the failures. It calls GUIKitchen.Me.finalWindow.Refund() to spoil NoRefundsQuest and calls ChangeFame(-1f) to spoil DontLooseFameQuest. That proves nothing about gameplay. RecipesManager.ServeRecipe scores the dish, pays cash and changes fame, but it never asks the scorer about refunds in career mode. It never removes the order from currentRecipes, adds no cooking points, and never shows the final window. On top of that, no career order is ever opened over time.

So I want ServeRecipe to pass refundUnlocked when the game is in career mode. It should drop the recipe from currentRecipes, add expDelta as cooking points, and show finalWindow when scoreData.refundNeeded is set. I also want an Update that opens today's recipes one at a time on a started career day. If time is constrained and an order's time runs past EstimatedTime plus the fame level's recipeBackupTime, Update should fail it.

With that in place, the test can drive the real path. It runs 70 frames of one second each so an order is open. Then it gives out a raw steak (product 908) through CareerTests.GiveOut and asserts refundNeeded. It clicks the window's Refund button and expects cash unchanged and the window hidden. NoRefundsQuest must now read as completed before the refund and not completed after it. The fame quest must fail from the bad serve itself. I probably still need to check that the Refund button does not double-charge against the profit already credited.